The sheet-settings and sheet-management code in the XSheet form is hard to read and maintain. Loops repeat literal sizes (32 names, 9 alignment buttons) instead of following their arrays. Some casts do nothing. Several locals have unclear names such as cbtm and nameofwindow. Some leftover "Sheet" + index window-name strings are built and never used, and comments still describe them. I want this tidied up so the code says what it does, without changing anything users see. Behaviour must stay the same: validation limits, alignment choice, and insert, move, copy, rename and swap.

The settings dialog builds its controls in loops whose bounds are literals. The names panel makes 32 text boxes from an array of 32, and the alignment group makes 9 radio buttons from an array of 9. When the dialog is confirmed, it walks the 9 buttons again to find the checked one and stores its index in set.alignment with a (byte) cast. Each loop is correct today, but the array size and the bound are written separately. If someone resizes the array, the loop can index past its end or quietly skip entries. I will bound each loop by the array's Length so there is only one number to keep in step. Related loops elsewhere, over alligns and over Settings.sheetnames, get the same treatment so the pattern is the same across the project.

Several casts add nothing. colbox.Text and rowbox.Text are already strings, so casting them to string before int.TryParse is noise. The (object) cast on sheetbox.SelectedItem inside activesheets.IndexOf does nothing either. The (byte) cast on the alignment index looks like a leftover. Before I drop it, I need to confirm that the alignment field in Settings accepts an int, probably because it is declared as one. Otherwise the assignment will not compile. The values stay 0 to 8, so nothing is lost.

The sheet-operation handler has the most dead code. The insert branch computes sheetwnd as "Sheet" + index and never reads it. The copy branch does the same with wnd2. The swap branch builds wnd1 and wnd2 from checked(2 + IndexOf(...)) and then ignores them. A comment explains that those names are computed before swapSheet "to keep the window indices tied to the old positions", and another says the new sheet's window is named "Sheet" plus its position. Neither is true of what the code now does: swapSheet and insertSheetBefore take plain indices. I will remove the unused locals and trim those comments so they describe only what still runs. The checked additions in the swap branch only feed the unused strings, so removing them changes nothing observable.

Some names mislead. In the move branch, nameofwindow holds the selected sheet's name, not a window, so I will call it sheetName. In the currency loader, the USD reference entry is held in cbtm, which says nothing, so usd is clearer. Renames in the other partial files, such as str1 to inString, hsplit_SplitterMoved to split_SplitterMoved, colorChanger to textColorChanger, and search_Click to layoutToolBar, also need their call sites and event subscriptions updated in the same pass. I also need to check that no designer file or other subscriber still refers to the old names.

I am not changing the validation ranges: columns 0 to 256 and rows 0 to 4096. The error messages, the way activesheets and the tab pages are updated, and the order of operations in each branch also stay as they are. This is a readability change. Every branch should compute the same indices and call the same helpers with the same arguments as before.

A test should check that the dialog still creates 32 name boxes and 9 alignment buttons, and that selecting each button stores the matching index 0 to 8. Column and row entry should still accept 0 and the upper limits and reject values above them. Insert, copy, rename and swap should leave activesheets and the tab texts in the same state as before. The currency list should still end with USD at price 1.